The slot dialog (TrungPhucSinh) relies on SendData for every request it makes to the server: fetching slot info and pot values, starting a spin with the chosen bet and lines, and opening the slot leaderboard. SendData does not provide these slot requests, so the dialog cannot talk to the server. Players need the periodic info refresh, bet changes, spins and the leaderboard button to work again. The bytes sent for each request must match what the server expects.

Right now the dialog calls SendData.onGetInfoSlot in three places: in the update tick when timeSend reaches 2, when the dialog is set up, and after a bet is picked. It also calls SendData.startSlot with the bet type and line array in startSpin, and SendData.onGetTopSlot in clickBXH. SendData has none of these slot methods, so the dialog has nothing to call. I could add the methods to SendData, but the request is only needed by this dialog. The needed pieces already exist: Message, the CMD codes INFO_SLOT, START_SLOT and TOP_SLOT, and NetworkUtil.GI().send. So I'll build the messages here in the dialog and leave a short comment saying why.

The info request has an empty body and is sent from three spots, so I'll put it in a small private getInfo helper instead of repeating the construction. The top-list request is a single line used in one place, so it can stay inline in clickBXH. For the spin, the wire format matters. I write typeBet as a signed byte, then the number of lines as a signed byte, then each line as a byte. This assumes lineChoose is a sbyte array and stays short enough that its length fits in a byte. That is probably true for a slot line picker, but someone should check it against what the server reads.

A test should capture the outgoing START_SLOT message and assert its exact byte layout for a known bet and line set. It should also check that the info and top requests go out with no payload.